When I click a saved colour swatch and then move the RGB sliders, the swatch's own stored colour changes along with them. Selecting a swatch should load its colour as a starting point without altering the saved entry, so saved colours stay fixed unless deliberately replaced.

The swatch button's click handler assigns `ColorPaletteImgPrefab.colorPalette` straight into `colorPalette`. The comment there says this is by reference, which means the manager's current palette and the swatch's stored palette become the same object. Any slider handler that writes red, green or blue into `colorPalette` then also overwrites the swatch's stored values. The fix is to give the manager its own `ColorPalette` built from the swatch's red, green and blue. That leaves the slider handlers and the swatch data alone. Refreshing the swatch image afterwards is probably not a good answer, because the two would still share state.

I need to check that `ColorPalette` has a constructor taking red, green and blue, and that nothing else relies on the shared reference, for example code that expects slider edits to update the selected swatch live. A test should select a swatch, move a slider, and confirm the swatch's stored colour and image stay unchanged while the current palette changes.